The program values that labels can show (name and description pairs) are saved to DataBaseConfig.xml, but they are never loaded again. After a restart the dictionary starts out empty, so saved values are lost. Load them back automatically whenever nothing has been set.

Today `SystemConfig.ProgramDic` is an auto-property that starts as a new empty dictionary. `DesignFileIO.WriteReportFile` saves entries to DataBaseConfig.xml under `AppBaseFolder`, but nothing reads them back. So a fresh start always shows an empty set. I'm adding a reader in `DesignFileIO` that mirrors the writer. It loads the XML and maps each child node's name to its inner text. When the file is absent it returns an empty dictionary, so first runs don't throw. A malformed file would still make `doc.Load` throw, and I'm not handling that here.

I'm changing the property into a lazy getter over a backing field. It reads the file only when accessed while the backing field is null. I prefer this to a static initializer because the read then happens when the value is needed, not when the class loads. It also means setting the property to null forces a reload. The setter stays, so callers that assign a dictionary still work. The test writes two entries, clears the property with null, and checks that both values come back. It then deletes the file, clears again, and expects an empty dictionary.